The same download-with-backup routine is copied into many forms under POSClient.Form. Each copy renames an existing local file to ".old", deleting any earlier ".old" first, and then downloads the online file in its place. Fixes must be repeated in every copy and the copies can drift apart. The forms should share one implementation.

Each form has a method taking p_sOnline and p_sLocal. It builds both strings through StringBuilder.AppendFormat("{0}", …) or string.Format, which adds nothing. It then checks File.Exists on the local path and deletes any existing "<path>.old", because File.Move throws when the target exists. It moves the current file to ".old" and calls WebClient.DownloadFile synchronously inside a using block. The variable names and layout differ from form to form, but the behaviour is the same in every copy.

I'll reduce each body to a single call to Commond.f_DownloadFile(p_sOnline, p_sLocal), passing the online URL first. I'm leaving the surrounding try/catch in each form untouched, so exceptions still reach it because the download stays synchronous. The shared helper has to keep the same order: delete the old backup, move the current file, then download. It should also work when no local file exists yet. Tests should cover a first download with no file, a second download producing exactly one ".old", and a third that replaces that ".old". Other forms probably hold further copies and still need a look.